The app reaches its web feeds and Azure storage only through hard-coded addresses and placeholder credentials. That means it cannot be run against a local or test server. We want one environment setting, read at start, that sends every web request and all storage access somewhere else. When it is unset, behaviour stays exactly as it is today.

This error service does two things. It builds a bare HttpClient to fetch the errors text file, and in CreateError it parses a storage connection string that holds placeholder account values. The other services, scrapers and data sources follow the same pattern, each with its own fixed URL or account. Nothing can be pointed elsewhere without editing every call site. I could rewrite each URL or make base addresses configurable per class, but the hosts are scattered string literals, some absolute and some built on a BaseAddress. Instead I pass every HttpClient a handler from a shared helper. Only when BOLSA_SERVERS is set does it wrap the inner handler and rewrite the request to {BOLSA_SERVERS}/{host}/{path}.

For storage, I wrap the existing account construction in a factory. That way the placeholder account is only built when BOLSA_STORAGE is unset, and the connection string from the environment is used otherwise. The handler helper takes an optional inner handler, so the scraper that already builds its own HttpClientHandler keeps it, and with the setting unset it gets that same handler back.

A test should check three things. With BOLSA_SERVERS set, a request to the errors file lands on the local base address with the original host as the first path segment. With BOLSA_STORAGE set, CreateError talks to the given account. With neither set, the URLs and accounts are the same as they are now.